The media setup code reads the connection timeout, red valve CID, prefix and prefix type from the media parameters using hard-coded key strings. These key names should be defined once by the media connection class and reused here, so the names cannot drift apart.

Right now, before the switch on the media type, the code reads four settings out of mediaparams using string literals: "conntmo", "rvcid", "prefix" and "prefixtype". Each one gets a default: 0 for the timeout, empty strings for the CID and prefix, and "crlf" for the prefix type. Those same key names are probably also known to MediaConnection or its subclasses, for example when parsing or writing connection strings. If a name were ever spelled one way here and another way there, the setting would quietly fall back to its default and nobody would notice.

I plan to point these reads at named constants on MediaConnection (cCONNTMO_NAME, cRVCID_NAME, cCONNPREFIX_NAME, cCONNPREFIXTYPE_NAME) so there is one source for the names. I still need to check that those constants exist in that file and hold exactly the old literal values. Otherwise existing configuration strings would stop matching. The defaults and the read order before the switch stay as they are. A test should parse a media spec that sets conntmo, rvcid, prefix and prefixtype, confirm all four values come through, and confirm the defaults still apply when the keys are missing.